The explanatory comment above the query string in the HTTP client constructor runs past the width the rest of the code keeps to, which makes it awkward to read in narrow editors and side-by-side views. It should be rewrapped without changing its wording or any behaviour.

The constructor creates the HttpClient and then builds queryXml. That string places latitude and longitude into the conditions using CultureInfo.InvariantCulture and hard-codes the distance, transaction type and price range. The three-line comment above it explains exactly that. The wording is fine, but its first line is much longer than the others and overruns the width the file otherwise follows, so the text wraps badly. I only re-break the sentences so the lengths are even. I leave the words alone, because the comment still describes the code correctly. I also do not touch queryXml or the Chinese comment that follows it.

The page setup elsewhere has the same problem in its comment about the start page being the map centred on latitude and longitude. I rewrap that one the same way so both stay consistent. Nothing executable changes, so no new test is needed. It is enough that the project still builds and the query string is unchanged.